The driver source files in the ch.AlraBex.Lantaria.Dms.Driver namespace carry using directives that they do not need. Some point at namespaces or assemblies the project no longer references, which clutters the files and can break the build. Only the imports each file actually uses should remain.

The file opens with several namespace imports that none of its code probably draws on: Common.Diagnostics.Interface, Configuration.Dms.Xmsi.ItemLimits, Dms.Common.Xnp, Dms.Xnp.ObjectsDefinitions.Dms and Ralbenex.Logging.Core. Sibling files in the same namespace are being cleaned up in the same way. There the old static helper import is replaced by global::StringTable.Get, logger aliases move to ch.AlraBex.Lantaria.Logger, and stray references such as Driver or Configuration.Utils.Logging go away. Leftover imports of this kind either point at assemblies that are no longer referenced or just hide which dependencies are real.

I want to drop only the directives whose types are unused. I keep System, Linq, the States namespaces, Dms, Xmsi, DataHandling, Xnp and States, because the body probably still depends on them. The risk is an extension method or type that is resolved through a removed namespace, for example a logging type from Ralbenex.Logging.Core. I still need to check the body for that. A clean compile of the whole driver project is the test that matters, and any existing driver tests should still pass.